ParseSubmisionInfo swallows failures. A null list or a duplicate Key only gets logged, and the caller receives a partially filled Hashtable as if it had succeeded. Callers should see the failure instead of silently working with an incomplete submission lookup.

Right now ParseSubmisionInfo walks the submission infos and adds each one to a Hashtable keyed by Key. Entries whose SubmissionId fails to parse, or parses to zero or less, are skipped on purpose. If the list is null or two entries share a Key, Hashtable.Add throws. The catch block logs "ParseSubmisionInfo throws exception" and carries on, so the method returns whatever it had built before the failure. That hides the corruption from downstream code. I want to keep the log entry and then rethrow with a bare throw, which preserves the original stack trace. I prefer that to wrapping the error or returning null, because null would just move the failure to a vaguer spot in the caller.

The skip rule for bad SubmissionIds is a separate path and I won't touch it. Callers may have relied on always getting a table back, so they probably need a look to confirm they can handle the exception now. I'll update the summary comment to match. Tests should pin down three cases: a duplicate Key throws, a null list throws, and valid input with a nonpositive SubmissionId still returns the filtered table without throwing.